The room info panel shows the wrong game mode. The room stores the mode under "rGm" as a number, and the panel prints that raw number. When the value is null it shows "Normal". The panel should show the mode's name, such as TDM, so players can tell what they are joining.

Right now the panel reads "rGm" from the room's custom properties and calls ToString on it. A null value falls back to "Normal". The room keeps the mode as a GameMode number, so an int there prints as something like "0" rather than a mode name. "Normal" is a map-style default and was probably copied from the "rLn" branch. I cast an int value to GameMode and use its name. I don't want to change how the room is created, so I convert on the reading side. Anything that isn't an int, such as a string, still goes through ToString. A null value now falls back to "TDM" instead of "Normal".

When the key is absent, gameMode keeps whatever default was set earlier. I narrow the "rLn" comment so it talks only about the map. An int that is outside the enum would print as a bare number, and that still needs a look. A test should check that an int value gives the enum name, a null gives "TDM", and a string passes through unchanged.